The local-play game manager no longer builds against the rest of the codebase. It still uses names that the shared types don't offer. It checks a "write a riff" game mode that isn't the one the settings menu and audio code use. It reads settings through a singleton accessor that other callers have moved away from. It raises a moderation outcome for bad passwords under an old name. It calls the pizza-box lowering routine with fewer arguments than it now expects. Until these line up, the project won't compile, and hosted local games can't run.

This manager drives the host side of a local web game. It lowers the waiting-for-players pizza box before the intro. It branches on the game mode when publishing the script or pick data as a room property, and it runs countdowns from the saved enter-riff and vote times. It also gates client-triggered actions (start, cancel, new room, skip intro) on allowClientManagement, and it tells players when their moderation password is rejected. The logic is fine. The trouble is that several identifiers it names no longer match what the surrounding code uses, so the file fails to compile.

The mode switch has a case for GameMode.WriteARiff. Other code sets and compares against GameMode.EnterRiff for the write mode: the options loadout toggle, the start-game help text, the how-to-play audio lookup, and the default in the room-property GetGameMode extension. So EnterRiff is the name to use here. Its branch still stores the script HTML under "script", and the PickARiff branch stays as it is.

Settings access goes through Singleton<SaveDataManager>.Instance in several places: the enter-riff countdown, the vote countdown, the AllowModerator check, the four allowClientManagement guards, and the CompletedGame call at end of game. Elsewhere the code reads SaveDataManager.Instance directly, so I'll switch all of these to that form. One option would be to bring back a generic singleton wrapper for SaveDataManager, but that would add a second way to reach the same object. Matching the other callers is simpler. None of the conditions or field names change, only how the instance is reached.

The moderation path raises ModerationEventType.NotLoggedInOffsitePassword in two spots. One is when a player waiting on moderation login is dropped. The other is when VerifyModerationPasswordEvent reports an invalid password. Both mean the password was wrong, so I'll raise InvalidPassword in each and keep the same playerId payload. In the verify path the early return after raising stays, so a rejected password still never goes on to grant moderation. I should confirm that whatever consumes these events on the client handles InvalidPassword the way it used to handle the old value.

LowerPizzaBox now takes a second argument, and CloseWaitingForPlayersAndPlayIntro passes only the callback. I'll pass false along with OnPizzaBoxLoweredPlayIntro. What the flag controls in the waiting UI still needs a look, so I can check that false keeps the intro sequence behaving as it did. Other calls to LowerPizzaBox elsewhere probably need the same check. The related renames to streaming-client and local-play event types in GameDataHelper and AudioManager, such as PlayersAddedMidGame and PlayerAddedToAudience, likely have matching handlers in this file's event switch. Those are worth scanning so no stale case labels remain.

The first check is that the project compiles. After that, a test should confirm that in EnterRiff mode the host sets the "script" room property and PickARiff takes its own branch. It should confirm that countdowns start from the configured enterRiffTime and voteTime, that the client-management guards return early when allowClientManagement is off, and that CompletedGame runs at end of game. For moderation, a failed password check should raise exactly one InvalidPassword event carrying the right playerId, with no moderation granted. The same should happen when a pending login is removed.